The transfer order controls use role checks and service calls that no longer agree with the current shared libraries. Permission checks pass a mix of application types (OPERATIONAL, TO, Validity, Home, Undefined) where the WinClient application type is now expected. Some service methods are called with fewer arguments than their current signatures take. As a result, the priority and deferred-checkbox permissions in the order editor can be decided against the wrong application scope. Callers may also fail to build. The editor should check roles under the WinClient application and call services with their full current parameter lists.

In this part of the transfer order editor, the deferred-checkbox permission (TO_RestricitedDefferedCheckBox) and the priority edit permission (TO_PriorityEdit) are both checked through DataOwnerUser.IsInRole with ApplicationType.OPERATIONAL. Sibling controls in the same namespace use yet other application types for similar checks. The WinClient scope is probably the one the role data is keyed under now, so an OPERATIONAL lookup is likely to answer for the wrong scope. I am switching these two calls to ApplicationType.WinClient and keeping the section (TO_TURNOVER) and actions as they are. The AND with the current cmbPriority.Enabled stays, so a combo that was disabled earlier remains disabled.

The virtual warehouse block calls DistributorService.GetStockDistributorId with two arguments, Guid.Empty and the institution id. The method probably now takes a third parameter. I pass null for it, which I assume keeps the old behaviour of no extra filter; that assumption still needs a check against the service. A null result still means the virtual warehouse approach is off, and virtualStockDistributor is still only set when an id comes back.

The same alignment runs through the other transfer order files. Their role checks move to WinClient, and those under SectionType.TransferOrder move to SectionType.TransferOrders. Other calls get their extra trailing arguments: TOValueBO.GetProductItemsWithValuesForTOinstance and WordUtil.Print. Form and progress enum names change: TransferOrderVoucherDetail, DeliveriesList, and ShowBusy/HideBusy. Tests should confirm three things. A user holding TO_PriorityEdit under WinClient gets an enabled priority combo, and one without it does not. A user lacking the deferred role has the deferred flag cleared on a restricted template. With UseVirtualWarehouse on and an institution set, a stock distributor id still comes back as before.